The register report fails when an order references a destination id that the destination definitions no longer contain, for example one that was deleted. The report should still be produced, counting such orders under their destination id with a blank name.

Today, when a detail record first sees an order's destination, it looks the destination up with `_reportFacade.Destinations.GetById(order.DestinationId)`. It then reads `destination.Name` and keys the dictionary entry by `destination.Id`. The comment says plainly that a missing id fails here. `GetById` probably returns null for an unknown id, so the report dies with a null reference. The hourly generator does the same lookup and has the same problem.

I'll make the name null-tolerant and fall back to `string.Empty`. I'll also key the entry by `order.DestinationId` instead of `destination.Id`. The lines that follow already index by `order.DestinationId` for `Count` and `Amount`, so the key has to come from the order either way. Skipping the order instead would drop its sales from the totals, which is worse than an unnamed row. The hourly generator needs the same fix, plus a null guard on the job lookup for shifts.

A test should run an order whose destination id is unknown. It should check that the entry exists with an empty name and the correct count and net-sales amount. It should also check that a second order with the same unknown id adds to that entry and does not create a duplicate.